This KN402 EN-DC test case still calls SetupEnDc and SetupLteCell with parameter names the configurator API no longer uses, so it does not compile. Rename those named arguments to match the current API so the test package builds again. The test's behaviour stays unchanged.

This test casts the result of configurator.SetupCellScenario(2) to ICellScenarioCarrierAggregationEndc. It then calls SetupEnDc with primaryCellCount and secondaryCellCount. In the RnD branch it calls SetupLteCell with cellId. The sibling KN402 and KN551 test cases are moving to one set of names: numberOfLteCells and numberOfNrCells for SetupEnDc, and cellIndex for SetupLteCell and SetupNrCell. That makes the old names here almost certainly compile errors. Keeping the named form, rather than switching to positional arguments as some callers do with SetupLteCell(0), keeps the call self-describing and catches the next rename at compile time.

The values stay as they are: 1 LTE cell and 1 NR cell, with LTE on cell 0. The comment already talks about one LTE primary cell and one NR secondary cell, so it still fits. Other parts of this file may still use old names, probably on SetupNrCell or other calls, and I need to check them. The real check is that the project builds. The RnD branch should still offer only Fdd12 for LTE and N2 for NR, and loop over all bandwidths and the low, mid and high channels.